In the trip steps list, recycled rows misbehave when scrolling through many steps. If a step has no date set, its date field can show the date of some other step that the recycled row showed before. Also, when a row is rebound, filling in the place field can be mistaken for the user typing, so an offline address gets stored for a step the user never edited. Each row should show only its own step's place and date, and an offline address should be saved only when the user actually types.

The place field's text-changed handler stores an offline address whenever the EditText reports HasWindowFocus. The comment says window focus filters out changes made by binding, but that assumption does not hold. When the adapter binds a row while the window already has focus, the UpdateLabel call for TxtPlaceView fires the handler with HasWindowFocus true. It then stores the bound address as if the user had typed it, keyed by the tag's position. For the date, binding only calls UpdateLabel when TripDateTime is greater than DateTime.MinValue. Otherwise it leaves the field as it is, so a recycled holder keeps the previous step's date.

I could remove and re-add the handler around the place update, but cityChangedEvent is a shared delegate. Detaching and reattaching it per row adds churn and is easy to get wrong. A simple isBindingPlace field, set just before the place UpdateLabel branches and cleared right after, is enough. Binding runs on the UI thread and the handler fires synchronously inside UpdateLabel, so no interleaving is possible. I'll keep the HasWindowFocus check and add the flag beside it, and update the comment. For the date I'll add an else branch that sets an empty string, so the hint shows for unset steps, matching how an empty place is already handled.

A test should bind a holder to a step with an address and check that no offline address is stored. It should then rebind that same holder to a step whose date is unset and check the date text is empty, and confirm that typing into the place field still stores the address.